Undoing a delete in the combine-model editor does not reliably put models back where they were. After reordering, pasting or deleting several models, Undo can restore them in the wrong order or misaligned with their canvas shapes, and it may even fail on an out-of-range position. The restored list order should match the canvas exactly, so later edits touch the right model.

Today CombineDeleteAction just keeps the list it is given, and Undo inserts each model at ModelsList.Count minus objeto.Index, in whatever order the list arrives. Index is whatever the model last stored. For a paste that is the list count when the copy was made, and MoveFront, MoveBack and earlier deletes never update it. So the position it gives is stale. Because the models go back in arbitrary order, the count at each insert does not match the count when they were removed, and the result can fall outside 0 to Count.

I will record each model's canvas position in the constructor as Count − 1 − IndexOf. The list runs in reverse canvas order, so this is the right conversion. This probably relies on the action being built before the models are removed, which I need to check at the call sites. Undo then inserts in rising Index. The lower positions sit nearer the list end and go back first, so each later insert lands correctly and stays within bounds. A test should delete a non-contiguous selection after reordering, then check that undo restores the exact list order and that repeated redo and undo cycles keep it.